The test harness always wipes the database and reloads the example masters before each scenario. That makes it impossible to test a second import against data an earlier run has already registered, such as checking that slips imported twice are flagged as registered. Tests need a way to prepare a fresh import file and settings while the database keeps its contents.

A dialog that shows up again in the same test, on the same form instance, is also not answered the second time, so the run hangs. Every showing of a modal dialog should get an answer.

Right now `Prepare` always does the same steps. It truncates the master and transaction tables, including `urtzm` and `urtzt`. It replays the `INSERT INTO msgmf` tail of schema.sql and loads example/masters.sql. Then it rewrites the settings XML, the screen definition and the work folders. A test that runs F10 and F12, then prepares a second CSV with overlapping slips and loads again, loses the first run's rows before the second load. So the "already registered" path can never be reached. I'll add an optional flag to `Prepare`, defaulting to False, that skips only the database reset. The file and settings setup still runs every time, because the second run needs its new import file. Existing callers keep today's behaviour. I considered a separate method for only the file setup, but that would duplicate the settings and definition writes. While I'm in there, I'll read schema.sql once into a local instead of twice.

The dialog problem is in `AnswerDialogs`. It records each answered modal form in `mHandled` and skips any form already in that set. If a dialog instance is hidden and later shown again, it is still in the set and is never answered, so the modal loop blocks. Clearing the whole set on each tick would re-answer dialogs that are still open and waiting for their answer thread. So I'll remove only entries whose `Visible` is now false. A form that has closed or been hidden can be answered afresh, and a visible one is left alone. This also keeps the set from holding on to closed forms across runs.

The test to pin down is the one where two slips are imported and run, then the same slip plus a new one are loaded with the database kept. It should expect "9,登録済み" for the repeat and "0" for the new slip. Existing tests should behave as before, since the default still resets the database.